The folio never records how often a dungeon has been fully cleared, meaning every monster was defeated. It only keeps the star count, which stops growing at three. Players want a running clear count saved in the folio that keeps counting past the star cap, so they can see their lifetime progress. Nothing should be counted when a run ends with monsters still alive.

On leaving a dungeon, the exit code revisits stars starting from m_initialStars. It adds a star only when star < 3 and Monster.monsters.Count <= 0. That means a full clear is detected only inside the star logic, and it stops mattering once three stars are earned. I want to count a clear whenever Monster.monsters.Count <= 0, as its own step ahead of the star check, so the star cap does not limit it. The folio counter goes behind a Master method, IncrementFolioClears, so it is stored with the rest of the folio, probably as a clears attribute in folio.txt.

The existing dungeon test loops over killed versus total. It should assert clears="1" in folio.txt on a full kill and clears="0" otherwise, next to the existing m_starCount check. Separately, the title screen will clear the loaded game save on Start. I will update the settings test so it plays a hero and exits to the title, then confirms the Player tab is still disabled. One reward popup in the mission test also needs its expected text updated.